The quote pages' picker handlers are cluttered with throwaway temporaries and a needless conversion. A selected value is copied into a local variable before it reaches its label, and the cover index goes through Convert.ToInt32. Tidy these handlers so they read plainly, with no change in behaviour.

In this page, CurrencyPicker_OnSelectionChanged and CoverPicker_OnSelectionChanged each cast e.NewValue to string into a local and then assign that local to a label. CoverPicker also passes CoverPicker.SelectedIndex through Convert.ToInt32 into a local named SelectIndex, then switches on it. SelectedIndex is probably already an int, which would make that conversion an identity call. The locals add nothing, and the capitalised SelectIndex reads oddly. I'll assign e.NewValue as string straight to each label and switch directly on CoverPicker.SelectedIndex.

Behaviour should not change. A non-string value still gives null, and an index outside 0 to 4 still matches no case, so the existing comment about that still holds. The sibling quote pages have the same pattern in their currency, risk, destination-country and cover handlers, plus a Convert.ToDateTime around DateTime.Now, so I'll tidy those together. A test should pin down that each label gets the selected text and that every cover index drives the same field visibility as before.